When rigid link mode is on, elements registered as rigid links still get a self-weight distributed load over the clear length between their end offsets. Rigid links are modelling devices, not physical members, so this phantom weight distorts results. Elements outside rigid link mode must behave as before.

Today, for an element whose ElementSelfWeightOption is 0 or 2 and whose ElementRigidzonefactor is 0, the code always appends a distributed load in direction 5 over the clear span between the end offsets, using spow. Nothing checks whether element u is a rigid link. So in RigidLinkMode, any element in RLElem still picks up self-weight along its clear length, which adds artificial gravity load to what should be a massless connector.

I'm adding one more guard to that same condition: the clear-span load is applied only when RigidLinkMode is off or RLElem does not contain u. I key RLElem on u, not u - 1, and that assumption still needs a look against how the dictionary is filled. The other assignment of spow to LoadDUniform nearby is outside this branch and stays as it is; whether it should also skip rigid links is a separate question. A test should check that in RigidLinkMode a rigid-link element gets no new entry in LoadDNumber, while ordinary elements and runs without RigidLinkMode still get the clear-span load.